When a dialog has both a primary and a secondary button, the primary always stretches across both columns of the button row, so the two never appear side by side. Unless `CenterButtons` is requested, they should sit next to each other, primary left and secondary right.

Today, when `popupParameters.SecondaryButtonText` is non-empty, the code puts `PrimaryButton` in column 0 of `ButtonGrid` with a column span of 2. That is the same layout used when the primary stands alone, so the secondary can never share the row beside it. The existing comment says as much. `CenterButtons` is already on the parameters but is ignored in this branch. That is the cause: the span is hard-coded instead of depending on whether centring was asked for.

I'll make the span depend on `CenterButtons`: 2 when centring, 1 otherwise. When not centring, I'll also put the secondary in column 1. That keeps the centred layout as it is and only changes the non-centred case. I'm referring to the secondary element as `SecondaryButtonText`, so I need to check that this is the control actually placed in `ButtonGrid`. I also need to confirm which row the secondary ends up in, so both share row 0, and update the comment. A test should check both cases: with `CenterButtons` false, the primary is at column 0 span 1 and the secondary at column 1; with it true, the primary spans 2.